Resizing game profile icons to 48×48 still calls the SkiaSharp bitmap Resize overload that takes an SKFilterQuality. That API is obsolete in newer SkiaSharp and produces deprecation warnings. Icons should keep being scaled with high-quality resampling through the current sampling-options API.

In this file there are two places that build a 48×48 SKImageInfo. One is in an else branch, the other follows a null check on the original bitmap. Both call original.Resize(imageInfo, SKFilterQuality.High), return null if the result is null, and then wrap the result in an SKImage. SKFilterQuality is the older way to ask for resampling quality. SkiaSharp now steers callers toward SKSamplingOptions, and the old overload is probably marked obsolete in the package version in use.

I'll replace the quality enum with new SKSamplingOptions(SKCubicResampler.Mitchell) in both places. That keeps "High" as bicubic filtering, which matters when shrinking icons. The null checks stay, since Resize can still return null. Another file that scales an image by a ratio has the same call and needs the same swap, so the project stays consistent. A test should resize a known bitmap and check that it comes back at 48×48 and is not null.